The code still mixes the old DalveDor namespaces and ZalleNex branding with ISBoxer_Toolkit. Everything should sit under the ISBoxer_Toolkit namespace with ISBoxer naming and still build cleanly, without leftover helper types that get in the way.

This file already lives in the ISBoxer_Toolkit namespace. Besides the InnerSpaceSettings serializable class, it declares a public Attribute class: a plain Name/Value string pair. Its constructors turn bool into "TRUE"/"FALSE" and format int, uint and float with ToString, so float output follows the current culture. The file also imports Ini. Other files are moving from DalveDor into ISBoxer_Toolkit. That makes a root-level type named Attribute visible to all of that code, where it would probably shadow System.Attribute for any unqualified use. It probably clashes with or duplicates another Attribute type, or is simply unused.

I could rename the class, but I would rather delete it, together with the Ini import, if nothing still relies on it. I still need to search the project for constructions of Attribute and any other use of Ini before dropping them. A rename would only keep around a helper with a culture-dependent float format. The XmlRoot and Serializable attributes on InnerSpaceSettings stay as they are. The build should pass after all the namespace moves, and a test should pin down that InnerSpaceSettings still serializes to the same XML.